Several arc and bulge calculations in the ArtGeometry code carry explicit casts to double on values that are already double, or on an operand that is promoted to double anyway. Math.PI and Math.Pow already return double, and once the loop counter i is cast, dividing by the int max is done in double. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether something subtle is going on. The goal is to remove the unnecessary casts so the code reads plainly, with numeric results exactly as they are today.

The code has five spots with casts that do nothing. In the extreme-angle table inside the arc bounds logic, the first element is written (double)Math.PI, though Math.PI is a double constant and the other entries are not cast. In the bulge point generation, both the positive and negative loops compute (double)i / (double)max * p1p2 twice per iteration, once for stepDist and once for the position along the chord. In the Taylor series helpers, the term is tay * (double)Math.Pow(...) * stepDist, and Math.Pow already returns double.

My plan is to drop only the casts that change nothing. In the division I keep (double)i, because that is what forces floating-point division. Without it, i / max would be integer division and would give zero for every i below max, which would collapse all the generated points onto the start of the chord. Once the left operand is double, C# promotes max to double, so (double)max can go. The Math.PI and Math.Pow casts are plain identity conversions. I am not rewriting the expressions, for example by caching i / max in a local or merging the two nearly identical loops, because that would go beyond a cleanup and could change the order of floating-point operations.

Since every change is an identity conversion or an implicit promotion that C# already performs, the IL should come out the same and results should match bit for bit. That matters most in the convergence loops, which stop on exact equality (SB != SBold, 0 != SB), so any change in rounding there would show up. Existing tests on arc extents and bulge point lists should keep passing as they are. If there are none, it would be worth a test that pins the intermediate points for a known bulge, checking that they are spread along the chord, so a later edit that removes the (double)i cast by mistake gets caught.